The generated `Service` model no longer fits the reworked client library. The shared resource, patch and delta base types now live in `Zalvivan.V1`, and the serializer and the delta interface expect those types. `Service` and its nested `Patch` and `TqDelta` still derive from `Zalvivan.Net` versions. It needs to line up so it compiles and works with resource deserialization and deltas.

Today `Service` derives from `Zalvivan.Net.Resource`, its nested `Patch` from `Zalvivan.Net.PatchBase`, and `TqDelta` from `Zalvivan.Net.DeltaBase`. The library now does the following:
- `ITqDelta<T>` returns a `DeltaBase` imported from `Zalvivan.V1`.
- `ZalvivanSerializer.DeserializeResource<T>` is constrained to the `Zalvivan.V1` `Resource`.
- The serializer resolves type names against that `Resource`'s assembly and the V1 namespace.

So the model's bases have to be the `Zalvivan.V1` types. Otherwise `TqDelta` won't be the `DeltaBase` that `CreateDelta` returns, and `Service` can't be read through `DeserializeResource`. I'm retargeting the three base references to `Zalvivan.V1`. I'm not adding `Zalvivan.Net` aliases or wrappers, because that would keep two parallel hierarchies. `ISelfValidating` and `ITqDelta<Service>` really are in `Zalvivan.Net`, so they stay qualified that way. The global usings cover the model file's other imports.

The other generated V1 models probably carry the same stale bases and need the same fix. The codegen template likely does too, which still needs a look. Tests should pin down three things:
- Deserializing JSON with `TypeName` "Service" via `DeserializeResource<Resource>` yields a `Service`.
- `CreateDelta` produces a `Service.TqDelta`.
- A `Patch` serialized payload-only writes just its set fields.